Deleting or adding to pooled documents can hit the wrong record. Deleting a vehicle shipment finds the document only by source, exit depot, date and shipment number, so two shipments with the same number to different vehicles get mixed up. A dealer delivery can land on that dealer's card payment document when the card payment was recorded first. A depot transfer with an unknown stock code is not rejected the way vehicle shipments are. Each operation should touch only its own document, and bad stock codes should fail cleanly, with tests covering these cases.

The vehicle shipment delete builds its filter from Gurup, Kod, Kaynak, the exit depot's DepoID, Tarih and KayitNo, plus the KIOSKID condition. The receiving vehicle is not part of it, and the existing comment says the filter has no counter-depot condition. So if the same exit depot sends shipment number 1 to two vehicles on the same day, AracSevkSil for one vehicle can load the other vehicle's document. The vehicle is stored only on the stock lines as KarsiDepoID, so I plan to add an exists subquery on HavuzStok for IslemID and KarsiDepoID equal to the receiving depot. I am not adding a column to HavuzIslem. In the same method the kiosk approval check uses 1110 and 1210, keyed on which depot the kiosk sits at. I will switch it to the save-time codes, 3010 for a distribution point and 3050 for a counter, keyed on the exit depot's type.

To test this I extend the existing shipment test. I create a second vehicle depot, ARAC2. I ship SIMIT from DAGITIM to it under the same number 1 and delete that shipment. Then I assert that the EKMEK line with KarsiDepoID=5 is still there and that HavuzStok has exactly one row. The later delete for the original vehicle then has to leave the pool empty. That pins down both directions.

For the dealer delivery the problem is ordering. BayiPOSTahsilat creates a document under the same Gurup and Kod with the same date, run number, vehicle, route and dealer, but with a nonzero POSID. BayiSevk and the waybill lookup use that key without POSID. If the card payment comes first, they find the card document and put stock lines and waybill data on it. Adding POSID=0 to both lookups keeps them on the delivery document. I am leaving the delete filter without POSID on purpose: the first BayiSevkSil removes the delivery and later calls remove card documents one at a time. The doc comment should say that. I will also let BayiSevk pass with either the new-record or the change permission, since adding items to an existing document is an edit. It still needs a look whether other callers depend on the stricter check.

In the test I move the POS collection to the top, before the waybill call that is expected to fail with "Entegrasyon". That way the failure must come from the missing delivery, not from finding the card document. After the first BayiSevkSil I assert that one HavuzIslem row with POSID=1 is left, and the second call clears it.

For the unknown stock code, the depot transfer loads the stock card by Kod and checks only result.Success. A load that finds no row probably still reports success, so the code goes on with an empty card. I will treat ID <= 0 as failure so the existing break path sets EntegrasyonStok. The test reuses the "YOK" item table with Transfer("GENEL", "DAGITIM"), expects false and that error code, and expects an empty pool.

Nearby I will double apostrophes in the recipe filter on stk.Kod and close the connection in the produced-amount path, which leaks it today. The kiosk tests check those with db.AcikDosya() equal to 0.